In the tariff catalog form, the code that loads tariffs and the code that fills the cbTpta combo each keep the service's reply in a variable named msgError. That reply is usually the JSON payload the data set is built from, and only sometimes an error text. The name misleads anyone reading or changing these methods into treating the normal data path as an error path. I want the variable renamed to something neutral that means "response", with no change in behavior, so the code says what it handles.

Both methods call the web service, wms.catTarifaTpta_pUP in the first and wms.CargaCombo in the second, and store the returned string in msgError. That one string is used three ways. If it contains "ERROR", it is shown in a MessageBox and the method returns. In the tariff method, if it is empty, the grid gTarifa, the flags and dsTarifa are cleared. Otherwise it is passed to JsonConvert.DeserializeObject<DataSet> and its tables feed the grid or the combo. The name only fits the first case and reads wrong on the deserialization line.

I'm renaming it to respuesta in both methods. It matches the Spanish naming already used in the file and describes the value at every use. I'm not splitting the reply into separate error and payload variables, and I'm not changing how errors are detected. The Contains("ERROR") check, the empty-reply branch and the deserialization all stay exactly as they are, so this stays a pure rename and doesn't quietly change how the form responds to the service.

Each variable is local to its try block, so nothing outside these two methods needs to change. I just need every reference inside each block updated: the Contains check, the MessageBox text, the Length check in the tariff method, and the DeserializeObject argument. Missing one would break compilation, which makes the rename easy to check. Other forms in the project probably use the same msgError pattern, but I'm leaving them for separate work. For testing, behavior should be identical. An error reply still shows the message box and returns, an empty tariff reply still clears the grid and flags, and a normal JSON reply still fills gTarifa and cbTpta the same way.